Messages that carry an attachment do not follow the same sync-group rules as plain text messages. For text, an unknown recipient gets the batch under sync group 127 and then 205, and a known contact gets one copy: 205 if it has no IgId (empty or "0"), otherwise 127. With media, the batch goes out once from the upload callback, and its sync group placeholder is probably never filled in. Media messages, including the text sent alongside them, should reach recipients under the same sync groups as text-only messages, so delivery does not depend on whether a file is attached.

Today the send routine builds one batch, msg, whose tasks carry a {sync_groupigorfb} placeholder. The media task also carries {IMAGEID}. In the text-only branch I serialize msg and, depending on contactMetaBusinessTo, evaluate one or two scripts with the placeholder swapped for 127 and/or 205. In the media branch the injected page script waits for the upload and, if imageId is non-zero, replaces {IMAGEID} and publishes the payload once to /ls_req. Nothing there touches the sync group placeholder, so the batch most likely goes out with the literal placeholder and only once, even for an unknown recipient.

I want the sync-group decision made in one place, before either branch runs: an array that is { "127", "205" } for a null contact, { "205" } for a contact whose IgId is empty or "0", and { "127" } otherwise. The text branch then loops over it instead of repeating near-identical script strings. The media branch serializes the same array into the page script and loops over it inside the upload callback. This keeps the upload to a single request and publishes the batch once per group. The other option, repeating the whole upload script per group, would upload the same file twice for nothing. In the page I need replaceAll for the sync group, because the placeholder sits in every task of the batch, text tasks included. A single replace would only fix the first one. {IMAGEID} can keep the plain replace, since it appears only in the media task. The failure behaviour stays the same: if imageId is 0, nothing is published for any group. I also update the comment above the media task to say that {sync_groupigorfb} is in there too.

The tests currently pull attachment ids out with a regex over the raw task string, which says nothing about sync_group. I'll change them to parse each task as JSON and keep the ones with send_type 3. Once parsed, sync_group and attachment_fbids can be read directly. A left-over placeholder would also fail the int cast.

For the attachments test, 1005 is unknown and sends two files. I expect four media tasks, grouped into two distinct attachment ids, each group having sync groups 127 and 205. I add a contact 1010 with IgId "1010" to ListContact and send it one picture. It should get exactly one media task, with sync group 127. In the later test, 1008 should now yield two media tasks instead of one.